The table tests confirm that the shipped data tables load, but they never check that the hero data is complete. A hero missing a level row, a name, a soul stone, a reincarnation or promotion entry, or a draw or stage recruit that points at a hero that does not exist, would only show up in play. I want a test that fails when any hero cannot reach the highest level cap or when one of these references is broken. It should also check that the heroes the first battle relies on are present.

Today the test class loads the shipped tables through ShippedTablesLoadWithNoRowLost and spot-checks a few rows, such as DataTemplate<zhandouchushiweizhi>.GetData(22) and UserConfig row 1. Nothing walks across the hero tables. A gap in PawnAttribConfig at some level, or a gold-draw entry in ItemDropWujiangConfig that names a hero not in PawnInfoConfig, would probably surface as a null lookup only at runtime. I add one fact that reuses the existing load test as setup, so it runs against the same loaded data and does not need its own loading path.

The cap is the maximum WujiangMaxLevel across all UserConfig rows, not row 1's value, because the highest rank decides how far a hero can actually go. PawnUpdateConfig must have a row at that cap. The hero set is PawnInfoConfig minus the entries that have an AssistInfoConfig row at level 1. I treat those as assist units rather than playable heroes, since they probably lack per-level attributes. For each hero I require an attribute row at every level from 1 through the cap. MaxHP at the cap must be strictly greater than at level 1, which catches copy-pasted flat rows. The hero also needs a non-empty Chinese name through NameConfig, a soul stone item (HunBoDan in ItemDaojuConfig), and level-1 rows in Lunhui and jinjie. The attribute-row assert message carries the hero ID and level so a failure points straight at the bad row.

Finally, a fixed list of IDs used by the first battle's heroes and foes must resolve in PawnInfoConfig. That list comes from what the opening fight references; it probably should be kept in sync if that setup changes. Every draw drop's DiaoLaWuJiangID must resolve too, as must every FubenConfig stage whose KeZhaomuWujiang is above zero. Zero means the stage has no recruit, so it is skipped.